The manual interface processor page has a button that confirms the exit of shipped pallets, and nothing checks what it does. A pallet whose task is leaving by loading and is still to attend should be closed out. Its movements should move to history, its location should become free again, and the pallet and its task should be removed, with no error on the page. Pallets whose task is in any other state, and tasks whose pallet no longer exists, must be left alone. A regression here would show up as stock or locations stuck in the warehouse.

The diagnostic tests already exercise other screens of the system. They use the same pattern: guard with EnOtroDominio, then build a pallet through DatosMovimiento.ConTarima in warehouse 4600 with the "U4" prefix. ConTarima takes extra setup SQL, extra cleanup SQL and a callback that gets the database helper and the page navigator. I want the confirm-out action covered the same way. I drive it through the menu entry "Procesador manual de interfaz" and click the control named cmdConfirmaSalidaConjuntos, rather than calling whatever routine sits behind it. Going through the page also checks the button wiring and how failures are reported.

Reporting is the subtle part. The processor probably catches its own failures and writes them into the page text, so an empty N.ErrorServidor alone proves little. For the happy path I also assert that the text does not contain "ConfirmaSalidaConjuntos: Error". That message prefix is my assumption about how the processor labels its steps, and it still needs a look in the page code.

In the first case the extra setup inserts a ConjuntoTarea for U4T1. It has task type 8, which I understand as leaving by loading, and state 1, to attend. It also inserts a TransConjunto row of quantity 6 for product U4P1. After the click I check three things. A single query counts U4T1 in Conjunto, ConjuntoTarea and TransConjunto and must give "0 0 0". HistTransConjunto must hold the quantity 6 for that pallet. The location 4600 must be back at IDEstadoUbicacion 1. The combined Concat query keeps the three removals in one assertion, so a partial cleanup shows at once.

The second case covers what must not happen. U4T1 gets a task in state 2, so it is not to attend. A second task, U4T9 with type 9, points at a pallet that does not exist. After the click I expect the pallet to still be there and both tasks intact, which is "1 2". The location must stay at state 2, which I assume is the occupied state that ConTarima leaves it in. The orphan task matters because a join-based selection might skip it quietly, while a loop that looks up the pallet could throw or delete the task. Either way, the server error must stay empty.

For cleanup, both tests delete ConjuntoTarea rows like 'U4T%'. ConTarima probably clears the pallet, its movements, history and location, but not tasks, which it did not create. This needs confirming in DatosMovimiento so that rows do not leak between runs. If the processor itself turns out to mishandle any of these cases, its code changes together with the tests. The tests should pin down the end state in the database and the absence of errors on the page, not the internal steps.